Two bugs in the room's instance handling need fixing.

First, creating an instance with an id that is already in use should replace the old instance outright. Today the old one is destroyed, but it is not yet gone when the new instance is created, so the new one may not get the id cleanly.

Second, raycast results should be ordered by how far each hit point is from the ray origin. Today they are ordered by the distance to each instance's Position. As a result, the "nearest" hit can be a large object whose centre is close while its surface lies behind a smaller object. Tower defence cursor picking depends on this ordering.

In InstanceCreate(uint id, …), when InstanceExists(id) is true, the code calls InstanceDestroy(GetInstance(id), false), which skips OnDestroy. The destroyed instance then stays in the room's collections until the deferred cleanup runs. The new instance is created straight after, so for a while two instances share the id, and the id lookup may still return the old one. The simplest fix is to call gdf_RemoveDestroyedInstances() right after the destroy, so the old entry is gone before construction. I could write a targeted removal of just that one instance instead. But the existing sweep already does the bookkeeping, and it would also clear any other pending destroyed instances, which seems harmless. I probably still need to check that calling it mid-step doesn't disturb an ongoing iteration. Tests should confirm that GetInstance(id) returns the new object, that the count doesn't grow, and that OnDestroy isn't called.

In DetectRaycastIntersections, each hit is keyed in a SortedList by Methods._3D_DistanceBetweenPoints(position, instance.Position), even though RaycastIntersectsInstance already provides the intersection point. DetectNearestRaycastIntersection takes the first entry, so "nearest" really means the closest centre. Switching the key to the distance to the intersection fixes both functions without touching the grouping logic. Equal distances still share a list in the order found, and the dictionary is still filled group by group.

I'll update both comments that describe the old centre-based ordering. A test should place a big box whose centre is nearer the origin but whose hit surface is farther away than a small box's surface, and check which one comes back as nearest. The tower defence cursor test, where the cone lands on the tile under the cursor, also exercises this ordering.